After a stage, the friends-to-beat dialog that follows the stage summary should stay on screen until the player presses its Next button. It is not handled like the other mobile, shop and summary dialogs, so it cannot be relied on to wait for the player before the map appears.

The host keeps a fixed array of dialog types: the mobile social dialogs, news, options, quit stage, stage summary, the upgrade shop, language and equip ship. Membership in that array probably decides whether the host treats a dialog as one it manages and keeps up until the player closes it. DialogMobileStageFriendsToBeat is missing from it, although it comes straight after DialogStageSummary, which is in the array. That gap is the likely reason it does not behave like its neighbours. The fix is to append it to the array. I would not special-case it elsewhere, because that would leave two ways of doing the same thing. I still need to check how the array is used, for example to see if order matters.

The stage test should pin this down. It currently waits 30 frames after the dialog appears and then presses Next. Instead it should wait 90 frames, assert that the dialog is still visible, then press BtnNext and check that the stage select map opens.